When a challenge is played on the spring level whose script waits for a vehicle, that vehicle may never arrive and the level can stall. The reverse can also happen: a challenge on another level gets the vehicle. The vehicle should follow the level actually being played, in both normal and challenge mode.

Today the scene setup decides whether to send the vehicle, setting `spawn.sceneVehicles` to vehicle 12. It checks `GlobalObj.instance.currentLevelIndex` against `SpringScene.levelScript` and looks for "WindSequenceLevel". `SpringScene.BeginAssault` works out the level differently. In challenge mode it uses `ConstData.instance.challengeData[g.currentChallenge].level`. So in a challenge the two can disagree, and the script waits on a vehicle the setup chose from a level index that is probably stale. I could copy the challenge check into the scene setup. But that keeps two copies of the level rule that can drift apart, so I'll make the decision in `BeginAssault`, right next to the code that picks the script.

The order matters. `base.BeginAssault()` probably starts the waves and reads `sceneVehicles`. So I resolve the level, set `VikingSpawnPoint.instance.sceneVehicles`, and only then call the base. It still has to be called for unscripted levels before they return early. I need to check that `VikingSpawnPoint.instance` already exists when `BeginAssault` runs. The old assignment then goes away from the scene setup. A test should start a challenge whose level maps to "WindSequenceLevel" and check that vehicle 12 is sent and the script moves on. It should also check that a challenge on a different level gets no vehicle, whatever `currentLevelIndex` holds.